Conflict records built from an API status should be fully formed when created, not patched afterwards. Today `ConflictOf` creates a `ResourceConflict` with only its field and assigns the manager later. That gets in the way of making the record's properties set-once. The field and manager results must stay exactly as they are.

Right now `ConflictOf` creates the `ResourceConflict` with `Field` already set, with one leading dot dropped. It then matches `AManagerQuoted()` against the message and assigns `Manager` on the existing instance. That second assignment only works while `Manager` is settable after construction. The goal is probably to make these records init-only, maybe even required, the way other result records are built in one initializer. If so, the later assignment stops compiling. So I will run the regex first and set both `Field` and `Manager` together in a single object initializer. I prefer that to keeping a mutable setter because the record then never exists half-built.

The behaviour must not change. Only one leading dot is stripped. The first quoted text becomes the manager, and empty quotes give an empty manager. A message with no quotes at all is kept whole as the manager. I still need to check `ResourceConflict` itself, and any other code that sets its properties after construction. Tests should pin down those cases: ".spec.replicas" becoming "spec.replicas", a double leading dot keeping one dot, empty quotes, and a message with no quotes.